After the transmission mode dropdown is filled with its choices, nothing is selected, so it comes up blank. It should open showing the current transmission mode (2k, 4k or 8k), so the user sees the active setting without changing anything.

The initialisation code clears and refills TransModeComboBox in one of two ways. One list holds only "2k" and "8k". The other holds "2k", "4k" and "8k". In neither case is SelectedIndex set afterwards, so the control shows nothing even though m_TransMode holds a known OfdmTransmissionMode. The fix is to turn m_TransMode into an index for whichever list was just loaded. The same mode sits at different positions in the two lists, so each branch gets its own mapping. I use the existing cTmtSel*/cTmhSel* index constants rather than literal numbers, and store the result in m_iSelectedTransMode. In the two-item branch, anything other than TM_8K falls back to 2k. In the three-item branch, TM_8K and TM_4K map directly and everything else falls back to 2k.

Setting SelectedIndex probably fires the combo's change handler, which could write the value back or call m_ioItf. So I set m_bSelectionDirty around the assignment, assuming that handler checks the flag; that still needs a look. I also set the index before m_ioItf = ioItf is assigned. A test should check the displayed item for each mode in both list variants.